Choosing a default "Add to" location from the main menu does not take effect. The button lights up and the choice is saved to the user profile, but when files are added the chosen location (last used, My Documents, Public Documents, Office Documents or the property queue) is ignored, and the file goes to the fallback path instead. The menu choice and the add-files logic should agree, so that whatever the user picks is where new files land. The button highlighting should keep working, and the misspelled property-queue name should be cleaned up.

The main menu button manager has one method per "Add to" choice: AddToLatestLocationUsed's handler, AddToMyDocuments, AddToPublicDocuments, AddToOfficeDocuments, AddToCustomLocation and AddToPropertyQueue. Each one calls UnhighlightAllAddToButtons, stores a UiMenuItemEnum member's name as a string in UserProfileSettings.AddToLocationMenuButtonEnum, and highlights the button with that same name. Today the stored names are the Btn_* members, such as Btn_AddToMyDocuments and Btn_AddProperyQueue.

The add-files code reads that string back with Enum.TryParse into UiMenuItemEnum and switches on the result. Its cases are a different family of members: SaveLocation_UseLast, SaveLocation_MyDocuments and the rest. A saved "Btn_AddToMyDocuments" parses without error into Btn_AddToMyDocuments, which matches no case. Control then falls through to the code after the switch, which the comment there describes as the smart-folder view and then the dialog. That is the bug. There are two parallel sets of names for one concept, and the writer and the reader each use a different set.

I could map Btn_* to SaveLocation_* in the reader. But that leaves two vocabularies that can drift apart again, and the string is already used as both the button name and the persisted setting. I would rather have one set of members that serves the button, the profile value and the switch: UseLastLocationWhenAdding, AddToMyDocuments, AddToPublicDocuments, AddToOfficeDocuments, AddToCustomLocation and AddToPropertyQueue. Renaming also fixes the "Propery" misspelling. The reader's default for a null setting becomes AddToPublicDocuments. The Btn_* and SaveLocation_* members then have no users left in these places, and the enum definition itself needs to change to match.

Because HighlightButton and UnHighlightButton look buttons up by this string, the menu's button identifiers probably have to be renamed to the new member names too. Otherwise highlighting silently stops working. I need to check where those buttons are defined, and search the project for any other use of the old members.

There are some edge cases. Profiles saved earlier hold strings like "Btn_AddToMyDocuments". Once those members are gone, TryParse fails, and the out value becomes the enum's default, which is probably not the user's old choice. I should check what that default resolves to in the switch, and decide whether a small translation of the old strings is worth adding. AddToCustomLocation has no case in the switch, so it still falls through to the later custom or dialog handling. That looks intended, but I should confirm it. UseLastLocationWhenAdding goes to GetLastSaveLocationNode, which must cope with no previous location. The order in each menu method stays the same: clear everything first, then store and highlight. The comment in the first of those methods explains that highlighting before clearing would leave no button lit.

A test should call each menu method, then run the add-files location resolution and assert the expected node. Public Documents should give ConstsToRefactor.PublicDocumentsNodeId, and My Documents, Office Documents and the property queue should give their session node IDs. A second test should assert that a null setting resolves to Public Documents. A third should check that after each call exactly one "Add to" button is highlighted, and that it is the one named by the stored value.